Taking revenge on an attacker from the defence record should work like any other fight, and today it only half does. The revenge match can be opened, and the fight can be started by messaging the wait mode directly, but nobody has confirmed that the player can press Fight, play or give up, and reach the result screen. The defence should also stay marked as revenged after a restart, so the same attack is not offered for revenge again.

The current revenge test opens the revenge wait mode from the defence record and checks that "Iron Jaw" is the searched opponent. It then skips the Fight button by calling SendMessage("OnFight") on the RevengeWaitMode object and settling. It checks the server's MATCH state ("revenge fighting"), the enemy index 900001 and AP 9, and stops there. So the real button path is never used, and neither is anything after the fight starts. I want the test to tap "Fight" the way a player does, give the fight up, and expect "LOSE" on the result screen. After a restart, the MATCH_LOG entry with MATCH_SN 77 should still have IS_REVENGED set.

The fight screen also needs a fix. In the MatchRound enum, PVP_RVG is an alias of REVENGE (3). The revenge fight's opponent cards should show the boxers recorded in the replay, so I am moving PVP_RVG to be an alias of REPLAY (10). Anything else that branches on these values still needs a look. A private PauseTheRound helper already exists in another test class; it waits for "Round 1", taps Pause until GiveUp is active, then waits for "Give up". The pause only answers once the round's count-in is over, so I am moving that helper onto Game as PauseTheRound and adding GiveUpTheFight, which returns the result screen. The existing tests that pause the round will call game.PauseTheRound() instead of their private copy.